Saving a topic sometimes stores a broken value for the "hometop" or "sorttop" flag when the form sends the field empty. The topic handlers may also be shared between requests. Topic posts should always save a clean true/false value, and each request should get its own handler.

When `nvc["hometop"]` or `nvc["sorttop"]` is null or empty, the code calls `nvc.Add` to default it to "false". A NameValueCollection adds a second value under a key that already exists. So when the form posts the key with an empty value, reading it back probably gives ",false" and not "false", and any later boolean parse or comparison of it goes wrong. `Set` replaces whatever is stored, so it works whether the key is missing or present but empty. A test should post both cases and check that each reads back as exactly "false".

`IsReusable` returns true, so ASP.NET may pool one handler instance across requests. This base class keeps instance fields, such as `MAX_SUMMARY_LEN`, and subclasses probably hold per-request state as well. The subclasses still need a look to confirm that. Returning false costs one allocation per request, and that is cheaper than auditing every derived handler for thread safety.